When I undo and then redo on a page holding small pictures and graphic buttons, those controls come back at a different size from the one they had. Under Mono they grow or shrink with their font. Undo and redo should give back each control exactly as it was placed and sized.

The code that restores an undo step loops over step.ControlList. For each control it sets OwverPage to the live page, then sets pControl.Parent to the live OperPanel, then wires up the context menu and adds the control to live.ControlList. Under Mono, a FensaToImage gets scaled by its font when it joins the page, so its saved size is lost at the moment Parent is assigned. My fix is to take pControl.Size before the reparent and put it back straight after, and to leave a comment saying why. I could try to stop the scaling through AutoScaleMode, but these controls probably set their scaling elsewhere, and putting the size back is the smaller change.

The test puts down two small controls of types 12 and 10 with sizes of their own, plus a third of type 16. It undoes once and checks that the bounds of both remaining controls match. It then redoes and checks the same bounds for the first two controls.